The script runner accepts a "resume" command even when nothing was paused. It then unpauses the engine and runs an extra frame, which a real phone never does, so a script can drive the game into states that real play cannot reach. A stray resume should be refused and reported rather than acted on.

Today, `Run` handles "pause" by calling `EngineHost.Pause(true)`, and it handles "resume" by calling `EngineHost.Pause(false)` and then `EngineHost.Frame()`. Neither command checks the other. A script that issues "resume" with no pause before it still gets a frame advanced and lifecycle calls sent. A phone only sends resume after a pause, so this gives a misleading picture of the game. I'll track a local `paused` flag next to `booted`. "pause" sets it. "resume" checks it first: if nothing is paused, it writes "resume: not paused" to the output and does nothing else. Otherwise it unpauses, runs the frame and clears the flag.

I'm reporting to the output instead of throwing, because that matches how the runner talks back through `output`, and a script author sees the mistake in the transcript. Two pauses in a row followed by one resume still work. A second resume after that is refused. A test should check that a lone "resume" prints the message and advances no frame, and that pause followed by resume behaves as before.